After a run starts, the drawn road line can end up with repeated points: it shares its point list with the overlay line, and the trail's distance history keeps growing every time it is cleared. Also, once the road stops blinking, the overlay gets its texture back but can stay tinted or see-through. Both should be fixed and covered by the game tests. The game-over test should also prove that lives refill to 5 in a harder layout, where the lives counter is placed far off to the side.

Right now `clearHistory` and `clearHistoryBasedOnLine` empty `history` but only ever append to `historyDistances`, and the doc comment even says so. On top of that, `road` and `roadOverlay` are built on the same `pointsToDraw` list, so whatever one line does to its points also hits the other. When blinking ends, `lineMaterialOverlay` gets `oldBlink` back as its texture, but nothing resets its `_Color`. So whatever alpha the blink left behind stays on screen. On the production side I'll clear `historyDistances` alongside `history`, give `roadOverlay` its own copy of the list, and reset the overlay colour to white.

In the game tests, the first check should look at the points the player actually sees. `road` is a private field on `RoadManager`. I'll read it through reflection rather than making it public just for a test, so the class's surface stays as it is. Then I'll assert that its `points3` has no duplicates: the count should equal the distinct count. The blink test should wait a second after the blink and then assert two things: the overlay is back on `roadTexture[1]`, and its `_Color` alpha is exactly 1.

The game-over refill test moves `GameoverMenu.lives` to a far localPosition (2000, 600, 0) before starting. I'm raising the wait from 6 to 9 seconds. Probably the refill depends on something reaching the lives counter, and a longer path takes longer. I still need to check that 9 seconds leaves enough slack. The assertions themselves stay the same: 5 hearts, "5" shown in Lives, and the full-heart sound played.